XANA monsters ordered to defend the same tower should gather: a lone defender joins another lone defender. Today a monster that already leads a group can be pulled into another one, and the other way round, so tower defence groups form wrongly.

In LyokoGuide's grouping pass, the outer condition already checks this monster's camp, recyclable, nestedIN, fall, combat and transition state. The inner check on each nearby lgMonstre then checks the same fields of this again, and even tests nestedLG.Count twice. As a result the candidate's own state is never looked at. Any nearby XANA monster with the same defendreTour or attaquerTour target is passed to Grouping.grouper, even one that leads a group or is nested in one. I will point every inner test at lgMonstre and keep nestedLG.Count == 0 for this, so that both sides must be loners. In the noSameGroup branch of the proximity query, thisLGuide.nestedIN != lg.nestedIN is false when both are null, so a leader with no parent skips loners. I will guard that comparison with a null check. I will also guard the targetReached log against a null objectif so the test can require no errors.

The test should put a block with one member and a lone block on the same tower's defence. After 100 frames it should assert that the group is not nested and the loner has gained no members. It then adds a second loner and asserts that one loner nests in the other, and that play.NoError holds.